Adding a record through the editor's grid does not work reliably under the regular .NET runtime. If I step into the blank new row, leave it, come back, type a value and move away, saving should store exactly one new record holding that value with its other fields empty. The abandoned blank visit should add nothing. The grid carries special handling for Mono, and that handling should not change how the grid behaves on .NET. Renaming a column, including refusing a blank or already-used name, also needs coverage so it keeps working in both the database and the grid.

The custom grid does two things for Mono. Mono's grid raises no row header click, so `OnMouseClick` hit-tests every click and calls `OnRowHeaderMouseClick` itself when the click lands on a row header. `OnUserAddedRow` goes through its own path, which uses the `added` row view, whenever a `DataSource` is set, and it only falls back to `base.OnUserAddedRow` when there is no source. Neither of these checks which runtime is running. On .NET the framework already raises the row header click, so the handler probably runs twice per click. And the custom new-row path runs on top of a grid that already manages its own new row. My guess is that this is why an abandoned visit to the new row, followed by a real entry, gives the wrong set of records on save.

The narrowest fix is to keep both workarounds but apply them only on Mono. I'll detect the runtime once, with a static readonly flag set from whether `Type.GetType("Mono.Runtime")` resolves. The header-click synthesis then also requires that flag, and `OnUserAddedRow` defers to the base implementation when the flag is off or there is no data source. I could delete the workarounds, but Mono still needs them, as the existing comment says. Keying off the operating system would also be wrong, because what matters is the runtime, not the platform. A per-call check would repeat a type lookup on every mouse click for no gain.

The edge case worth testing is the one the workaround most likely gets wrong: entering the new row, leaving it untouched, then entering it again and typing. The test enters the new row through the navigator's `addNewRecordToolStripMenuItem_Click`, which is what a click on it does. It moves away by setting `CurrentCell` to the first row and pumps `Application.DoEvents` so the grid commits. Before saving, it asserts the grid has 4 rows. After `Save(1001)` it asserts that the stored table has 3 rows and that the third row reads "10" followed by two nulls, ignoring the first column. That pins down both "nothing added for the blank visit" and "the typed row is kept".

Since I'm working in these tests anyway, I want column rename covered too. A `Rename` helper will select the column, call `renameColumnToolStripMenuItem_Click`, find the single `TextBox` the navigator places over the header, set its text, and send Return through `renameText_KeyDown`. One test renames V115 to V120 and checks both the header text and the stored column names. Another tries "type", which collides with TYPE ignoring case, and then a blank name. It expects `AceDBEditor.ColNameExist` twice, with the header and the stored schema unchanged.

I'll also tighten the existing insert-column refusal test. It should assert that the stored schema still reads ID, TYPE, V115, DEFAULT, not just that the dialogs appeared. The Mono path itself still needs a look on a Mono run, because these tests probably exercise only the .NET branch.